In a training mode that uses only one area, the tracking session never gets its bounds. In HTT mode this is the rudder only, and in ATT mode the playfield only. The unused area can have zero size, so the session fails to start properly. Bounds should be sent once every area the chosen mode actually uses has a positive size.

Right now ConfigureBounds returns early when the engine is null. It also returns early when PlayfieldCanvas has a non-positive width or height, or when RudderCanvas has a non-positive width, whatever the mode. If a mode hides or collapses one of the canvases, that canvas's ActualWidth or ActualHeight probably stays at zero. The guard then never passes and the engine never receives bounds. The fix is to make each canvas check conditional on whether settings.TrainingMode uses that canvas. HTT skips the playfield check and ATT skips the rudder check. Any other mode still needs both, so its behaviour stays the same.

I'll keep this as a single guard rather than splitting the bounds code per mode. That keeps the existing early-return structure, and the comment explains why. It still needs a look whether the code after the guard reads sizes from the unused canvas and would send zero or garbage bounds for it.

Tests should cover three cases. In HTT with a zero-size playfield, bounds are configured. In ATT with a zero-size rudder, bounds are configured. In a combined mode, either canvas at zero still blocks configuration.